A shape's comparison region is reused from the previous comparison whenever a text key built from the shape matches. Anything that affects the region but is missing from that key risks a stale region. Every comparison should use a region built from the shape as it is now.

Today `ShapeRegion` carries a `Key` built by `KeyOf` from the shape's type name, its points, columns by rows, deleted cells and the image size. The scene holds a `shapesRegions` dictionary by shape ID and reuses a region when the stored key equals a freshly computed one. Otherwise it builds a new one. The reuse is only as correct as that string. Any shape property that changes the region's pixels but is not listed there leaves an outdated region in use. Nothing warns when someone adds such a property later. I could extend the key, but it would stay a hand-kept list that can drift from what the `ShapeRegion` constructor actually reads. Building each region fresh on every comparison is simpler and always matches the shape's current geometry. It costs some index computation per call, which seems acceptable.

So I drop `Key` and `KeyOf` from `ShapeRegion` and the `shapesRegions` field from the scene. The regions dictionary is then built directly with `new ShapeRegion(x, size)`. I still need to search the project for other uses of `Key` or `KeyOf`. A test should edit a shape between two comparisons on the same scene and check that the second comparison reflects the edit. It should also check that results for unchanged shapes stay the same.